The card holders' Awake positioning code is hard to follow. World-space dimensions are named as if they were cells, integer casts and locals do nothing, and the worked example says 1920x1080 although its numbers only hold for a portrait screen. Make it readable without moving any holder.

Each holder's Awake takes the camera's orthographic size times two as the visible world height. It derives the visible width from the screen aspect, subtracts two CARD_LAYER_STEP_X, splits the rest into margins and offsets the holder from the left or right edge. The names cellHei and cellWid suggest per-cell sizes when they are really the whole view, and hW and wW only copy Screen.height and Screen.width through casts to int that change nothing. The (float) around space is redundant too. The comment is wrong as well: size 5 gives height 10 and width about 5.63 only when the screen is 1080 wide and 1920 high. I'll rename to worldHeight and worldWidth, drop the copies and casts, and correct the example. The sibling holders get the same cleanup so they stay consistent.

The one trap is integer division. I must keep worldHeight multiplied by Screen.width before dividing by Screen.height, because dividing the two ints first would truncate the aspect. A test should check that holder positions are unchanged for a few screen sizes, including the size-5, 1080-by-1920 case giving a width near 5.625.